The facade listener breaks in two ways. If it is placed directly in a scene, so that it wakes before anything has asked the facade for its instance, startup throws a null reference and the Android side never receives OnStart, and later lifecycle calls such as OnPause are lost with it. Separately, when the native side reports a payment, ad, alert, achievement, SDK-init, cloud-load or rank result that no game code has subscribed to, the callback throws instead of doing nothing. A scene-placed listener should forward lifecycle calls normally, and callbacks with no subscribers should be quietly ignored.

Right now FacadeListener.Awake calls taltetixFacade.OnStart() on a static field and assumes the field is already set. It is probably filled in only when something goes through the listener's own instance accessor. A listener dropped into a scene by hand never takes that path. Its Awake runs while the field is still null, so the first lifecycle call to the Android side throws, and OnStart never arrives. After that the component is in a broken state, so pause and the other lifecycle forwards are lost too.

The most direct fix is to have Awake fetch TaltetixFacade.Instance itself before calling OnStart. That makes Awake independent of whoever created the listener. I would rather do this than guard with a null check and skip OnStart. Skipping would hide the problem: the Android side would miss the start notification and get a pause without a start. Assigning the field unconditionally should also be harmless when it is already set, because Instance probably returns the same singleton either way. I still want to confirm that TaltetixFacade.Instance does not itself depend on the listener existing, since that would create a cycle.

The second problem is in the message handlers the native side calls by name. Each one raises a static event directly: OnGoogleCloudLoadResultEvent, OnPaymentTimesOutEvent, OnPaymentSuccessEvent, OnPaymentCancelEvent, OnAlertDlgBtnClickEvent, OnLoadAchievementsCompleteEvent, OnSdkInitSuccessEvent, the four ad events, and the three rank events. A C# event with no subscribers is null, so invoking it throws. Many games will never subscribe to every one of these, for example ad clicks or cloud loads, so an unhandled callback currently surfaces as an exception inside Unity's message dispatch. I will guard each invocation with a null check.

I am placing the guard around the invoke call only, leaving the parsing that comes before it alone. The existing handlers that default a null payload to an empty string or "{}" keep doing that. The rank handlers keep their split-index test, so they still only fire when a separator exists past position zero. One side effect is that a malformed payment or ad string with no colon will now fail on tokens[1] or int.Parse only when someone is listening. That is a separate issue from missing subscribers, and I am not changing how those payloads are parsed here. I also need to check the handlers whose bodies I am not editing right now, such as the free-gold and payment-failure ones, to see whether they already guard their events or need the same treatment.

The shape of the guard follows the style the file already uses for everything else. A local copy of the delegate would close a small race with unsubscription on another thread, but these callbacks arrive through Unity's main-thread message path. A plain null check is probably enough and stays consistent with the surrounding code.

For tests, the lifecycle test should reproduce the scene-placed case. It can use reflection to clear the static taltetixFacade field, destroy the existing listener, add a fresh FacadeListener to a new GameObject, and broadcast OnApplicationPause. It should then assert that the Java side records exactly "OnStart();OnPause()". The existing full lifecycle sequence should still pass afterwards. It would also be worth invoking a few handlers with no subscribers and asserting that nothing throws.